When an element replaces a sibling that comes after it in the same parent, it ends up one slot too far. It should land exactly where the replaced element was, so that replacing an element keeps the diagram's ordering and layering.

The replace logic reads the target's index in `parent.Elements` and then removes the target. Only after that does it detach `this.Element` from its own parent. If both share a parent and the element sits before the target, that second removal shifts the target's old slot down by one. The captured index is now stale, so `Insert(index, this.Element)` places the element one position past where the target was, or possibly at the very end. The old comment even describes this shift, but the code never corrects for it.

I could adjust the index by one when the parents match and the element's index is lower. That branching is easy to get wrong. It is simpler to detach the element first, then read the target's index, then remove the target and insert. The index is then always right, whether the parents differ, the element comes before, or it comes after. A test should use one parent, with the element both before and after the target, plus a different-parent case, and check the final ordering each time.